When scrolling the applicant's sea service list, each "load more" asks for the same page again because the offset never moves past the first page. The list ends up with repeated entries instead of later records. Later pages should load in order, and the list should stay visible on load-more.

Both branches currently assign RowId = result.SeaServices.Count. The first-load branch does this, and so does the load-more branch. With full pages, the offset sent on the next request is always the size of one page. Every load-more therefore refetches the same slice, and AddRangeListCollection appends duplicates. The fix is to accumulate with RowId += result.SeaServices.Count in both places, so the offset grows by whatever each page actually returned.

I'm adding to the current value rather than computing the offset from ApplicantSeaServices.Count, because OrganizeResult may reshape the items. Where the sequence starts therefore depends on RowId's initial value, which probably has to be reset when the list reloads or the applicant changes. I'll check that and keep the comment's arithmetic consistent with it. The load-more branch also never sets IsListVisible, so I set it true there too.

A test should load three full pages and assert that RowId advances each time and no item repeats. A short final page should move RowId by its real size.